The settings dialogs built by this base class lay out badly. The row of OK, Cancel and Help buttons can break onto a second line instead of staying side by side. A numeric input item's label and spin box can also split across lines. Choice groups sometimes show their radio buttons mis-sized or crowded against the group box frame and caption. I want these dialogs to lay out predictably. Each button row and each label-plus-number pair should stay on one line, and every choice group should size itself to fit its options cleanly.

Right now the dialog stacks its items and the button row in a top-down FlowLayoutPanel called panelMain, which has WrapContents turned off. The button row itself, panelButtons, is a left-to-right FlowLayoutPanel with only AutoSize set. That means it keeps the default wrapping. An auto-sized flow panel that is allowed to wrap can end up pushing its last controls onto a new line instead of growing wider, so OK, Cancel and Help can stack. The panel that AddNumber builds for a label and its NumericUpDown has the same problem. The fix for both is to turn off WrapContents, which makes each row grow horizontally and stay on one line.

AddChoice is a different problem. It puts a top-down radio panel inside an auto-sizing GroupBox with GrowAndShrink, and docks that panel with DockStyle.Fill. Docking fills the parent, while GrowAndShrink asks the parent to fit its children. Those two pull against each other, so the group box can collapse or size wrongly, and the inner panel can land over the caption. I'd rather not add padding or a fixed size to the group box. Instead I drop the dock and give the panel an explicit Location of (6, 18), so it sits below the caption and inside the border. The GroupBox can then size itself from where the panel ends. That offset is my estimate of the caption and border area, and it probably needs checking at other DPI settings or fonts.

Nothing else in the file should need to change. Checking these fixes means opening a dialog with several buttons, a number item and a choice group with long option texts. The buttons and the number row should each stay on one line. Every radio button should show fully inside its group box, and the caption should not overlap the first radio button.